Two importers in the app each carry their own copy of the code that triangulates a point set inside an outline and adds the resulting triangles as 3D faces with undo support. We want one shared routine so both behave identically and future fixes land once.

Right now the DEM sub in this class builds X, Y, Z lists and an outline index array pq with n sides. It then triangulates them with ClassTri.TriangolaPunti, writes an undo record (window and current entity count) and adds FACCE3D triangles coloured, line-typed and thickened from ImpostDis. The other importer, which works on a four-sided outline, repeats almost the same block word for word with a literal 4. Having two copies means they can drift apart.

I'll split the tail of the DEM routine into a Friend Shared AggiungiFacceTIN taking doc, the three coordinate lists, pq and n. The DEM sub calls it with its own n, and the other file calls ElabDEM.AggiungiFacceTIN with 4. The early Return when triangulation fails stays inside the helper. Nothing follows the helper call in either caller, so returning there matches the old behaviour. Lists stay 1-based, as the helper's doc comment says. A test should confirm that both paths produce the same face count and a single undo record as before.